The Main scene built from the start's scene table has no working rankings. Today it offers no way to open the overall ranking from the main panel or switch between its total and friend tabs. A song's ranking panel gets its component but none of its paging, tab, best-player or close controls. Tapping a ranking row's info or replay button leads nowhere, and the recommender registration that a coupon opens is not there. Players should be able to browse rankings, view a profile and add the player as a friend, confirm watching a replay, and register a recommender, all driven from console commands in tests.

Right now the Main scene setup builds a single ranking row template, rankUser, from "rankUserPrefab". It gives it an XMusicRankUser, turns its replay button on, and wires the info and replay buttons to "OnButtonUserInfo" and "OnButtonReplay". The song list uses that row under each song's rankingObj. Past that, the ranking side barely exists. manager.musicRankPanel gets an XMusicRankInfo and nothing else, so its prev/next, tabs and close button do nothing. There is no overall rank panel, and the user, replay and recommender-registration objects get no behaviour. The row also still shows its new marker and up/down indicators, which the ranking screens decide for themselves.

I want all of this in one new method, Rankings, called at the end of the Main setup with root, manager, main and the shared rankUser. Reusing rankUser as the rankItemPrefab for both XRankList and XMusicRankInfo, by swapping out their own prefab, keeps one definition of a row with its info and replay wiring. I could have built a second row per panel, but then the user-info and replay paths would have to be wired twice. For the same reason I switch off labelNew, spriteUpdown and labelUpdown on the template right where it is built. I take the move out of the list code so the song panel is configured in one place.

The overall ranking needs the most wiring. It sits on "rankPanel" under root. The main panel's rankBtn opens it and its closeBtn hides it. Its tabTotal and tabFriend checkboxes share the tabs transform as radio root. It also has prev/next, my-rank, first and top buttons. The song panel needs some hierarchy fixes. Its prev and next "more" objects move under musicGrid so they page with the grid, and nextButton moves into nextMoreObj and is made active. The best-player labels, sprite and photo move under bestRankObj so its infoBtn reaches "OnButtonBestUserInfo". The total and friend checks get Notify hooks and share the panel transform as radio root.

The user panel gets XUserInfo, with the friend button on "OnButtonAddFriend". Its close goes to root's "OnCloseUserPannel" rather than a plain deactivate, probably because the blur panel also has to go. The replay popup's ok triggers "OnButtonReplay" and its cancel just hides it. For recommender registration, the cancel button both calls "OnButtonCancel" and hides the object. Order matters on that button: the handler should run before the deactivate.

Edge cases. Tapping a withdrawn user's info should show the message box with the withdrawn-user text and not the profile. Equal scores should share a rank in the friend list. The total list pages by twenty and includes the player's own rank. Reparenting only works if those children exist by the names the components expect, so Child(..., true) lookups must fail loudly rather than return null.

Tests go in a new RankingTests class. They reuse MusicTests' startup through an extracted static Fresh(), so both suites start with cleared server users and reset sorting. They should check that the profile labels (level, clear and play counts, bonuses, judgement percentages, total score with delta, current rank) come from the stored records. They should also check that adding a friend updates both the server and ZGameApp.Player and hides the button, and that close, paging, tabs and the withdrawn-user path behave as described.